The host's "scene loaded: NAME" lines are unreliable. The host guesses that a scene has loaded by looking for the scene's first root object after every frame. So a scene that reloads, or whose first root shares a name with another scene's, is reported wrongly or not at all, and a scene whose root is destroyed and comes back is reported again. The guessing also costs time on every frame. Scripts and people reading the output need exactly one line each time the game actually loads a scene.

At start-up the host reads every JSON file under the resources "scenes" folder and records each scene's first root name in `marks`. After the first `LoadScene` and after every single frame that `Frames` runs, `Watch` calls `EngineHost.Find` once per scene. It uses the `present` set to print "scene loaded" when a mark appears and forgets it when the mark disappears. This only infers loads from what objects happen to exist. If the same scene is loaded again while its root stays present, nothing is printed. If a root name is shared, two scenes look like one. If a root leaves and returns without a load, a load that never happened is reported. It also forces `Frames` to step one frame at a time so it can poll between steps.

The engine's scene loading is the only place that knows for certain when a scene loads. So I want the report to come from there, probably printed by the engine host's load path in the same "scene loaded: " form, and that code still needs a look and a change. The alternative the current code suggests is to make the marks smarter, for example by comparing several roots. That would still be a guess and would still poll every frame. Once the engine reports loads, the host drops `marks`, `present`, `Watch` and the JSON parsing along with its `System.Text.Json` import. `Frames` then just calls `EngineHost.RunFrames(n)`.

The edge cases are these. The first `init`/`initDesktop` load must still be reported. Loads that happen during `wait` rather than `frames` must be reported too. Reloading a scene must print a second line. A test should run a script that loads and reloads scenes, and check for exactly one line per load with the right scene name.